Static caption labels across the translated forms do not agree on which InputType they declare. In this file every label factory sets it to the string input type, although the comment admits these labels only show fixed text. Other forms use a scatter of differently named members for the same thing: upper-case, label, none, description, text, toolbar text, editable, and more. As a result, code that reads InputType cannot reliably tell a fixed caption from an editable field. Every static label should declare one common, clearly static input type, consistently across all forms.

Each label factory in this file builds a control, sets its geometry, makes it Visible and Enabled, and then assigns craftsInputType.craftsInputString before returning it. The comment above the first of them is honest about the oddity: InputType is set on each label the way it is on the input controls, even though the labels only show fixed text. So a caption that nobody can type into tells anything downstream that it is a string entry field. There are fifteen of these factories here, and all share the same shape.

The deeper problem is that the other label builders in the project disagree with this file and with each other. I see craftsIT_UPPER, craftsLabelType, giStatic, craftsInputNone, craftsInputType_Ausgabe, inpLabel, UNDEFINED, kcraftsAny, craftsInputText, StaticText, TYPE_STRING, FIXED, craftsInputDescription, VT_TOOLBAR_TEXT, CRAFTS_IS_EDITABLE and csText, all on controls built the same way as these. Some of those names claim the control is editable, and others claim it is text input. Anything that reads InputType to decide whether a control takes input therefore gets a different answer depending on which form built the label. What the labels need is one member with one meaning.

I am settling on craftsInputType.Static and assigning it in every static-label factory. I could keep craftsInputString here and only fix the odd ones elsewhere, since string is at least a real type, but that keeps the false claim that a caption is editable. I could also reuse StaticText or giStatic, which already appear, but choosing one existing alias over the others would keep the naming arbitrary. One plainly named member is easier to search for and to reason about. The comments in this file and its sibling still say that InputType is set as on the input controls, or always to the string type. After this change they no longer describe what the code does, so I will reword them rather than leave them contradicting the assignment.

I also need to check a few things. The enum must actually define Static, and I need to see whether the older members are still used by genuine input controls before anyone thinks about removing them. The change must only touch label factories, never the builders of real edit controls that happen to use the same members. In particular, CRAFTS_IS_EDITABLE and craftsInputText may also appear on real inputs, so I will replace them only where the control is a caption. Any consumer that compares InputType against one of the old member names to detect labels will probably need to test for Static instead, and I still need to look at those call sites.

A test should build each label factory's control and assert that InputType equals Static, while Visible and Enabled stay true as they are now. A second check should confirm that at least one real input control still reports its string type, so that the sweep has not spread beyond captions.